Four screens have no automated coverage in the P2 test suite: the orange-sheet summary (ResumenParteNaranja) and its export, the department notes list in Controlpisos, the pending-to-invoice report, and the monthly billing punch (PuntearFacturacion). Each of them aggregates, filters or writes billing data, so a regression would reach reports or invoices without anyone noticing. I want end-to-end tests that open each screen through its menu entry against the test databases, drive it the way a user would, and check the visible results and, where the screen writes something, the stored or exported data.

The P2 suite already has what I need to drive these screens. `Abrir(Of T)` opens a form from the name of its menu item, `Entorno.Ejecutar` seeds and reads the PRIVAVIA and no3001 databases, `Mensajes` captures message boxes, and `Clic` fires a click on a PictureBox. `Sembrar99` seeds the orange-sheet data that other tests rely on. So each new case is a test that seeds only what it needs, uses ids beginning with 7 so it does not collide with other rows, and then asserts on grids, messages and tables.

For the orange-sheet summary I pick worker group "73" in ComboBox2 and a range from 1 to 12 June 2030, then press Button2. I expect the ResumenParteNaranja form to show a single row per worker and labour, "7302 ANA P2 LIMPIEZA P2 24". Exporting through PictureBox1 needs a writable place, so I set `BELTELIO_OFFICE_DIR` to a clean temp folder named after `Entorno.Puerto` and reset it to Nothing in a Finally block. I still need to check that the export code actually honours that variable. The file should hold the header "SYDANIA;Trabajador;Labor;Cantidad" followed by the data row with quantity "24.0000", starting at the eighth line, and no message should have been shown.

For Controlpisos I seed three notes: a pending one and a discarded one in PisosNH, plus one in PisosAD. With CheckBox7 ticked only the pending PisosNH note should appear. Once CheckBox5 is also ticked, the discarded one should appear with its YA column set to True, and the other department's note must never show. I set DateTimePicker2 before DateTimePicker1, probably to keep the from-date from passing the to-date while I change them.

PendientesFacturar groups contracts by client and sub-client. Client 7901 has two contracts in February 2031, one closed and one still open with a null `ctfechafinreal`. One of its presence days is both punched and invoiced. Client 7902 has one open contract. The visible rows should read "7901 2 1 1 0" and "7902 1 0 0 0". That pins down the counting of contracts and punched, invoiced and transferred days per client, and also that open-ended contracts count. I filter on visible rows that are not the new-row placeholder, since the grid may hide rows.

PuntearFacturacion is the riskiest, because it writes invoicing movements. I seed a client, two restoration requests, a flats line with 20 rooms on labour 710, a service contract and a billing price of 2.5. Then I select OUTSOURCING, Madrid, March 2031 and search. The pending grid should show "CLIENTE P2 FACTURA". Selecting that row and clicking PictureBox3PREP should report "Facturada con exito". A new search should leave the pending grid empty and list the client in the invoiced grid. Finally servmovtos should hold one row with contract SC793, line 1, concept CF793, 20 units, price 2,5, client 793, sub-client 1, dated the first of the month. Both this comma and the export's "24.0000" come from how the values are formatted, so these two assertions probably depend on the Spanish culture the tests run under. I keep them as they are, because that is what a user would see.

I don't plan any product change as part of this. If a test exposes a mismatch, for example the export ignoring the directory variable, I will fix that separately rather than bend the assertion to fit.